The editor-only lookup for a single asset of type T is unreliable. It can return null, or wrongly treat one asset as several, because of how it walks the search results. Separately, entering play mode is treated like building a player. Only a real player build should count, so the lookup gives correct results in play mode.

The lookup loads assets of type T from GUIDs found by AssetDatabase, advances the enumerator once, and then loops while Current is non-null, counting and advancing again. The result depends on what Current holds once MoveNext has returned false, which the loop never checks. If Current becomes null, the method returns that null even when a match was found. If it keeps the last value, a single asset is counted twice and falls into the count > 1 branch. Dispose is also skipped whenever Current is null. I will make MoveNext's return value part of the loop condition, keep each Current in a local result, and always dispose before returning result. The count > 1 handling stays as it is.

The property that also returned true during EditorApplication.isPlayingOrWillChangePlaymode will check only BuildPipeline.isBuildingPlayer. Callers that rely on the play-mode case still need a review. Tests should cover zero, exactly one, and two or more matching assets, and confirm that one asset is returned rather than null.